When the CAN adapter is unplugged while a message send is waiting for the controller's reply, that send should fail the same way an unanswered send does: a TimeoutException saying "CAN target device failed to reply". It should not fail some other way. Callers depend on one predictable failure for a lost target.

The message router's read thread catches IxtaTixException. If the failure happens during a deliberate disconnect, it continues. Otherwise it rethrows. A failed read caused by pulling the adapter therefore throws out of the background thread, and the thread loop dies that way instead of ending cleanly. The caller blocked in Receive probably never learns about it as a consistent error. I'll make that branch break out of the loop instead, so the thread ends quietly. The pending send then simply waits out its reply timeout and raises the usual TimeoutException. I could forward the exception to the waiting sender instead, but then callers would see a second failure type for the same situation. The disconnecting case keeps its continue.

The new test sets Answering to false and starts the send on a task. Roughly halfway through the 3-second reply wait, it sets AdapterConnected to false. It then asserts a TimeoutException with the existing message. It should also run on a fresh connection from Use(2), so it doesn't interfere with the plain no-reply test.